Loading saved XML files fails when the document carries xsi:type attributes that name XML Schema built-in types, such as "xsd:string". The deserializer treats these as project types to look up. Files with such built-in type annotations should load cleanly.

Before building the serializer, Deserialize walks every attribute whose local name is "type" and whose namespace is the XMLSchema-instance URI. It strips the prefix up to the first colon and passes the rest to FindType along with aktNamespace. Any type found goes into the weitere list of extra types. A value like "xsd:string" therefore becomes a lookup for "string". That name has no counterpart in our classes, and at best it wastes a search. At worst it resolves to something unintended or breaks the load, depending on what FindType does with unknown names, which I still need to check. The serializer already handles the built-in schema types itself, so these values should simply be skipped.

I check the literal "xsd:" prefix with StartsWith rather than the attribute's resolved namespace. That is the simplest fit for how our files are written. A document that binds the schema namespace to another prefix would still fall through to FindType, which is an accepted limitation. Alongside this, several classes gain XmlIgnore on properties the serializer cannot handle, and constructors now initialise fields that deserialization leaves unset. A test should round-trip a document containing an xsd: typed value together with a project-typed element, and confirm it loads with the project type still registered.